Constraint schedulers decide whether to queue an integrity test by checking if the violation query from GetViolationQueryFilteredByProposedChanges is null. For Expression values, that check does not reliably mean "is there a query". The "no query, no test" path must truly mean a null reference, in the contact constraints and in the other constraint schedulers that use the same pattern. Otherwise a rule's test can be skipped or queued wrongly.

Expression overloads its comparison operators to build query predicates. The contact rule itself writes `(Expression) contactKey != (Expression) otherContactKey` and passes the result to Restrict, so the operators produce expressions and are not plain reference tests. This means `findViolations == null` in PortalUserKeyMustBeUniqueForStaffContacts and ScheduleTest probably resolves to that overload. It then builds a comparison expression, or depends on some conversion back to bool, instead of asking whether the descriptor returned nothing. The intended meaning, stated in comments in the sibling schedulers, is that a null result means the proposed changes cannot affect the rule, so no test is queued.

The fix is to force a reference comparison by casting to object before comparing with null. The result keeps the same shape and reads the same in every file. I prefer this over ReferenceEquals because it is shorter, and over `is null` because I have not confirmed the language version each project uses. The same check appears in the schedule item series, attachment, invoice and staff benefit constraint schedulers, so they all need the same treatment. A search for other `== null` tests on Expression values across the project is still worth doing. A test should cover two cases for a scheduler such as ScheduleTest. When the change set does not touch the constrained entities, no integrity test is added and nothing throws. When it does touch them, exactly one test is queued and it runs the violation query.